When CSR copies of a statement are delivered, each recipient gets a folder named "<last> <first> <RequestorID>" under the delivery path. Characters that are not allowed in paths are not filtered out of that name, so a stray character in a recipient's name can break the copy. The folder name should be made valid before it is used.

For each entry in message.CsrRecipients, the code builds a folder name from NameLast, NameFirst and RequestorID. It joins that name onto statementDelivery.Path with Path.Combine and adds the result to DownloadCopyPaths. The comment says outright that characters not allowed in paths are not filtered. Depending on how Path.Combine and the later file operations treat such characters, they either throw or produce an unexpected path. A slash or backslash inside a name is worse: it would silently create nested folders instead of one.

I only want to clean the single name segment, not the base path. So I'll run the interpolated string through RegExHelper.SafeFilePath before combining. The second argument, false, probably means the input is not treated as a full path, so separators get replaced too. The third argument, "-", is the replacement character. I still need to check that helper's signature. Tests should cover names containing slashes, colons or question marks, and show they end up as one folder with "-" in place of those characters, while ordinary names stay unchanged.